When the TimeREP replacement date is switched on (IsTimeREP is "1"), the voucher date is chosen by comparing only month numbers and ignoring the year. So a TimeREP in the same month of a past or future year counts as the current month. A TimeREP in December of last year looks later than January of this year. Vouchers can end up with the wrong date, moved to the first of a month that makes no sense or set in the past. The choice should follow the full calendar date, year included, in every voucher-writing path.

Today each path that sets @GETDATE first checks whether TimeREP's Month equals DateTime.Now.Month. If it does, a TimeREP that has already passed gives the first day of the following month, and a TimeREP still ahead gives the current time. If the months differ, the code uses the current time when TimeREP's Month is lower and TimeREP itself otherwise. Because only month numbers are compared, June 2023 matches June 2024. Any date in a later month of a previous year is treated as a future date and used as the voucher date. Some comments even say outright that the year is ignored.

I want both branches to respect the year. The same-month test becomes "same Year and same Month". The other branch then only covers different calendar months. There, comparing the full DateTime with DateTime.Now is both simpler and correct: a past TimeREP gives the current time, and a future one is used as given. Adding a year comparison to the month-number test would also work, but it is more fragile and adds nothing over a plain date comparison. The same-month behaviour itself stays as it is, including the first-of-next-month rule.

The same pattern is copied across many data classes, some using sqlCommand or assigning to a local GETDATE object instead of cmd.Parameters. Every copy needs the same edit, and the comments that describe month-only comparison need rewording. Tests should pin down these cases:
- the same month in a different year is not treated as the current month;
- December of last year with a January now gives the current time;
- a later month of next year gives TimeREP;
- the same month and year still moves a passed TimeREP to the first of next month.